On the honor rule item, pressing a plus or minus button again before the previous press has finished can leave more than one repeat loop running, all stepping the same value. The value then jumps by more than it should and keeps moving after the button is released. Each press should drive exactly one repeat loop, so the hand and honor numbers change predictably.

Today each press handler, including the hand plus and minus handlers and the honor plus and minus handlers, resets isRelease, updates the displayed number, and calls StartCoroutine for its repeat loop (HandSetPlus, HandSetR, SetPlus, SetR). Nothing stops loops left over from earlier presses. The only brake is isRelease, which btnNumSetOff sets on release. A second press within the initial 0.3 s delay clears isRelease again, so the old loop never sees the release and runs alongside the new one. My fix is to call StopAllCoroutines right before each StartCoroutine in all four handlers. I could instead keep a Coroutine handle per button and stop only that one. But these loops all touch this item's rule values, so when a new press arrives no older loop on this MonoBehaviour should survive. StopAllCoroutines is simpler, as long as the component starts no other coroutines that must keep running. That still needs a look.

I also have to fix the comments. The one on isRelease should say that the next press stops a loop too, not only a release. The note in the hand plus handler that describes the double-loop bug becomes wrong and should say each press stops the older loops. A test should press plus twice inside the delay, release, and check that the value moves by one loop's worth and stops. It should also check that switching from plus to minus mid-repeat stops the plus loop.